The manufacturer CPF/CNPJ field (edtCnpjFab) crashes when its formatting code runs on text that, once dots, hyphens and slashes are stripped, is not all digits, or is a number too large for an unsigned 64-bit integer. A user who types a stray letter or space can bring the form down. The field should format valid entries as it does now and leave anything else exactly as typed.

Right now the code strips ".", "-" and "/" and tests the length. Exactly 11 characters get the CPF mask; any other non-empty value gets the 14-digit CNPJ mask. Both branches call Convert.ToUInt64 on the stripped text. That call throws on letters, on embedded spaces, and on values beyond UInt64, and nothing here catches it. The comment even notes that the text "must be all digits". I'll parse with ulong.TryParse into a local cnpjNum and format only when parsing succeeds. In the CNPJ branch the parse joins the existing non-empty check. On failure the text stays as typed. I prefer this to a try/catch around Convert.ToUInt64 because a bad value is ordinary user input, not an exceptional case. It also keeps the "leave it alone" behaviour explicit in each branch.

The handler in the other form that formats the same field has the same Convert.ToUInt64 pattern, with Trim() added. It needs the same change so both forms behave alike. Tests should pin down several cases. "12345678901" should become "123.456.789-01". "1234" should become "00.000.000/0012-34". Input with a letter, and a 21-digit value, should stay untouched. An empty field should stay empty.